The mode-selection window reports each match-start click for analytics by dispatching the raw event number 70000, with a per-mode collection code such as 20102 or 20403. Nothing at these call sites says what 70000 means. Anyone changing the analytics event, or searching for every place that fires it, has to grep for a bare number that could mean anything. The window should raise the game's named collect-game-event instead, without changing what gets reported. It should match the other UI windows, which are moving from numeric event ids to named ones.

In WindowModelSelect, each mode button handler first checks its switch through FunctionService.getFuncSwich. If the switch is on, the handler requests the match or team and fires GED's dispatchEvent with 70000 as the event id and a mode-specific code. The codes are 20102 for solo, 20403 for solo-robot, 20103 for 3v3 against players, 20404 for team-robot, 20104 for chaos and 20405 for chaos-robot. The number 70000 has no meaning at the call site, and it is repeated six times. Any listener on the other end also has to agree on the same unnamed number. The project has a GameEvent class with a COLLECT_GAME_EVENT member, and that is where this id belongs.

I plan to swap 70000 for GameEvent.COLLECT_GAME_EVENT in all six dispatches and leave everything else alone. The second argument stays a plain number for each mode. Those are per-button analytics codes rather than event ids, and turning them into names is separate work. The order of calls stays as it is. Solo and solo-robot dispatch before reqMatch. The robot-team and chaos handlers dispatch after reqMatch. The player-team handler dispatches after reqStartTeam. I could reorder them to be consistent, but that would be a change in behaviour, so I won't.

The main risk is that COLLECT_GAME_EVENT does not actually equal 70000. I need to check its definition first, along with its type, so that dispatchEvent resolves to the same overload. Other windows show the project uses several event sources, including ED, GameEvent, EventEnum, E.EVENT_NOTICE and EventId/EventID, sometimes with int or uint casts. So I should confirm that GameEvent.COLLECT_GAME_EVENT compiles here without a cast. I also need to find whoever listens for 70000. That listener is probably an analytics collector elsewhere, and it should use the same name so both ends stay aligned. The same kind of swap is happening in WindowMainScreen, WindowTeamFight, WindowCDKey and others. I am not touching them here beyond checking the names stay consistent.

Since this is just a rename, the test should show that nothing observable changes. Clicking each enabled mode button should produce exactly one dispatch, with the same numeric id as before and the same per-mode code. A disabled switch should still take the else path and dispatch nothing. A simple assertion that GameEvent.COLLECT_GAME_EVENT equals 70000 would also catch anyone changing the constant later.